Starting playback on a single screen on demand does not work for screens that get their photos from an online source. If a screen is set to an online-only mode and has no local folders, it is skipped as having no valid folders. Starting all screens at once does accept the same screen. On-demand start should judge a screen by the sources its mode actually uses, and it should still work while the screen is switched off. The default hotkey set also lacks the music shortcuts, so those should be bound when no custom hotkey manager is given.

Today StartScreenPlayback looks the screen up in `_config.Screens` and gates on `HasValidPhotoFolders(screenConfig)` alone. The comment there admits the mismatch: the Enabled flag and online sources are ignored, so an online-only screen comes back as `NoValidFolders`. StartAllScreensPlayback instead goes through `ShouldRunPipeline`. That method returns false early in one case, probably when the screen is disabled, and then switches on `SourceMode`. Modes other than OnlineSingle and Mixed need valid folders, while those two consult online sources. The two entry points therefore disagree about the same screen.

I could call `ShouldRunPipeline` from StartScreenPlayback, but that would also reject disabled screens. On-demand playback of a switched-off screen is deliberate, so that changes behavior I want to keep. Copying the `SourceMode` switch would let the two paths drift apart again. Instead I'll lift the switch into a public static `HasValidSourcesForMode`, guarded with `ArgumentNullException.ThrowIfNull`. `ShouldRunPipeline` keeps its early check and then delegates to it, and StartScreenPlayback calls it directly. Both paths then share one definition of "has the sources its mode plays", and only the Enabled gate differs. The comments in both methods need rewording to say exactly that.

The status stays `ScreenPlaybackStartStatus.NoValidFolders`. Renaming it would ripple into callers, so I leave it and only reword the log line to say "valid photo sources ... for its mode". A screen missing from `_config.Screens` still takes the same early return.

Separately, the fallback `new HotKeyManager()` only gets whatever its parameterless constructor sets up. I'll build it from `CreateDefaultBindings()` concatenated with `CreateMusicBindings()` so the music shortcuts exist by default. An injected manager is still used as given.

For tests, the existing theory `ShouldRunPipeline_NeedsTheSourcesOfItsMode` already covers every mode and source combination. I'll add an assertion that `HasValidSourcesForMode` returns the same expected value for a screen built with `enabled: false`. That pins down that the helper follows the mode and ignores the Enabled flag.